When no screen fade is running, controller input is re-enabled on every frame. That overrides any disabling done earlier in the frame by the Action1 handling, so a quick repeat press can trigger twice. Input should stay blocked until a short interval after an Action1 press has passed.

Right now the fade check at the end of the input update runs every frame. If FadeScreenBlocker reports a fade other than FadeState.None, it sets UICamera.disableController to true. Otherwise it unconditionally sets it to false. The comment itself says this runs after the Action1 check and decides the flag for the rest of the frame. So whatever the Action1 path does to the flag earlier in the frame is probably wiped out immediately. The intended debounce never holds.

I'll keep the fade branch as is and make the else branch conditional on clickTime exceeding 0.25. Without a fade, the flag is then cleared only once that interval has passed. Moving the fade check above the Action1 block is the other option, but it would still clear the flag every frame. I still need to confirm how clickTime is reset and advanced. If it never grows, the controller stays disabled forever. A test should show that input stays disabled just after an Action1 press, is re-enabled once clickTime passes 0.25 with no fade, and stays disabled during any fade.